The weekday-ticking helper for the deposit order schedule tests clicks the delivery grid at fixed pixel offsets. Those offsets only fit the grid at its designed width, so a tick can miss the intended weekday cell. Ticks should land on the right day at any grid size.

Right now `Tick` clicks `fpnouhinnList` at x = 16 + (weekday − 1) × 24 + 5. That assumes the grid is rendered at its designed width, with a 16-wide first column and 24-wide day columns. The grid is designed 208 wide, but at run time it can end up a different width, probably through scaling or docking. When that happens, the fixed x drifts and a click near a cell edge can tick the wrong day. Reading the real column widths from the spread would be the most exact approach. Scaling the designed coordinate by the grid's actual `Width` over 208 is simpler, and it also works if the columns stretch proportionally.

I also move the offset from +5 to the cell centre (+12), so rounding after scaling can't push the click across a boundary. Only x is scaled. The row y stays row × 20 + 5. I'll revise the `ClickList` comment so it states the 208 design width. A test that ticks each weekday and checks which day's value changed should pin this down, alongside the print tests.